Some local variable names in the window base class don't match what they hold. In the generic Hide helper the fetched window is called `id`, and in Show the loop over other windows calls each one `area`. Rename them so the code reads clearly. Window behaviour must not change.

The static `Hide<T>` fetches a window of type T from `WindowsManager.Instance.GetWindow<T>()`, stores it in `id`, and calls `Hide()` on it if it is not null. It is a window, not an identifier, so I'll call it `window`. In `Show`, the code first drops null entries from `AllWindows`. It then loops over the list and hides every other window that is shown, is not this one, and is not stackable, provided this window is also not stackable. The loop variable `area` says nothing about that, so `other` fits better, since the test compares it against `this`.

These are purely local renames. The null check, the conditions and the call order all stay the same, so nothing outside these methods needs touching. Related UI files are getting similar naming cleanups, but I'll treat those separately. No new test is needed beyond confirming it still compiles and that existing show/hide behaviour holds.